The `NeedleDataKind` values are named inconsistently. The same kind of needle data is referred to as `Action8NeedleActionFront` in one place, `NNeedleActionFront` or `NeedleDataNeedleActionFront` in another, and `FrontNeedleActions` in a third. Color indexes, row layer, system modification, allocation and warp rotation have the same problem. Each kind should have a single plain name that matches its `INeedleData…` interface, such as `NeedleActionFront` or `ColorIndexFront`. That way callers can find the right key from the interface they ask for, and nobody has to remember prefixes that mean nothing.

In this block, the row search fills `attributs` by calling `rwSearch?.GetOrDefault<T>(kind).GetWriteable()` for front and rear needle actions, front and rear color indexes, and the row layer. The kinds it passes carry prefixes like `Action8`, `Key16` and `Kw`, and `KwLayer` doesn't even match `INeedleDataRowLayer`. Other call sites request the same interfaces under different prefixed names, so it's unclear whether these are aliases or really distinct kinds. The fix is to rename each kind after its interface minus the `INeedleData` prefix: `NeedleActionFront`, `NeedleActionRear`, `ColorIndexFront`, `ColorIndexRear` and `RowLayer`.

I'm renaming rather than adding aliases because aliases would keep the several spellings alive, and readers would keep asking if they differ. A hard rename makes the compiler flag every caller that still uses an old name. Callers change together: the importer that fills three rows, the per-needle buffer loop, the row analysis that reads system modification, allocation and warp rotation, and the insert code. Several keys are still prefixed, including `Key16SearchModuleElementOrColorAnimation`, `UInt32SearchSourceRow` and `UInt32SearchShapeBottom`. These I leave alone because they aren't part of this set. The null-conditional chain and the `GetWriteable()` calls stay as they are.

The main risk is that if the old names were separate enum members with different numeric values, merging them could change which slot a lookup hits, or change persisted values. Before collapsing them I need to check how the enum is defined and whether it is serialized. A test should fill a row through `Set` with each renamed kind and confirm that `GetOrDefault` returns the same buffer. It should also round-trip a saved design so the stored kind values still load.